The J1939 global (broadcast) destination address is written as a bare 0xff or 255 in many places: address claims, BAM announcements, broadcast requests and the PDU2 identifier check. It should be one named value, so every broadcast path clearly refers to the same address and none can drift.

In this handler, the address-claim path sends the claim PG with _host.Write(addressClaim, 0xff, ConnectionMethod.None). CreateAddressClaimPg also sets DestinationAddress = 0xff. Elsewhere the same address shows up as a decimal 255: the BAM destination, the broadcast request write, and the connection-management setup. The PDU2 identifier check compares against 0xFF. None of these is wrong, but the literal hides what it means. It is only clear where a nearby comment names the global address, and several occurrences have no such comment. Each occurrence could quietly end up different from the others.

I am using one J1939.GlobalAddress member instead of a local constant in each class. That keeps the definition in the J1939 namespace where every caller can reach it. Its type has to fit each place it is used: the Write call, the DestinationAddress setters, and the da comparison in the PDU2 check. Any overload resolution or narrowing there still needs a look. Behaviour should not change. A test should confirm that address claims and BAM announcements still go out to 255, and that a PDU2 identifier with any destination other than 255 still throws InvalidIdentifierException.